The series' cash data is now exposed as `Charting3.ChartHost` instead of `TimeIntervalUtils.CashItem`, and `UpdateProfileBounds` in this file still expects the old type. The file needs to compile against the new types. It also needs to declare the state fields the class relies on, as the other chart renderers now do.

`UpdateProfileBounds` reads `cashItemSeries?.CashItem` into a local typed as `TimeIntervalUtils.CashItem`. Elsewhere, `ChartSeries2.CashItem`, the length-changed and quote callbacks, and `GetInterval` now work in terms of `Charting3.ChartHost` and `Charting3.BaseInterval`. That mismatch leaves this local as the break here. I'll retype it to `Charting3.ChartHost`. The null and `Count == 0` guard should carry over unchanged, assuming the host exposes `Count` the way the sibling code suggests. I'm not adding a using alias as another file does, because a single fully qualified reference stays clearer.

The sibling renderers gain explicit `protected internal` field blocks, so I'm declaring this class's state the same way. That covers `childRenderers`, `childTools`, `fillBackground`, `needConvertOldRenderer`, `pendingProperties`, `showLabels` and `updateAdditionalPoints`, plus `schemeOverrides` in its own region. Other partial parts probably reference these fields, and duplicates would clash, so that still needs a look. A test should check that an empty or null cash series still returns early and that bounds are computed from a populated host.